For Amazon FBA shops, the upload-task grouping keeps only the first row seen for each shop plus any later order-shipment rows (ContentType 2). Any later row for the same shop with a different content type is silently dropped, so that data never reaches an upload task and is never sent to Amazon. Every waiting row should end up in a task. Later rows should be grouped with an existing task of the same content type for that shop, or start their own task when none exists yet.

When a row belongs to a shop whose system id is 5 (Amazon FBA), the code checks `shopIdAndAmazonUploadTaskList`. The first row for a shop creates that shop's list. After that, the only branch is for `ContentType == 2`. It either merges the row into the existing order task or builds a new "订单发货"/"发货" task with the shop name and a one-item `amazonUploadTaskList`. There is no else branch, so a later row of any other content type falls through and is lost. The comment above the block even says so. That is the cause: the grouping simply never considered non-order types after the first row.

I want an else branch that mirrors the ContentType 2 logic but is keyed on the row's own content type. I look up the shop's list and search for a task whose `ContentType` equals the row's and whose `amazonUploadTaskList` is not null. If I find one, I append the row. Otherwise I create a new `AmazonUploadTaskDTO` with `ShopId`, `ContentType`, the shop name when `shopIdAndName` has it, and a fresh list holding this row, and I add it to the shop's list. I could widen the existing ContentType 2 branch, but it hard-codes the "订单发货" data and operate names. A separate branch keeps that fixed labelling for orders, and the other types don't get mislabelled as shipments.

The null check on `amazonUploadTaskList` matters. A task could exist with that content type but without an item list. Appending to it would throw, so I skip such tasks and start a new one instead. What names the new non-order tasks should carry still needs a look, because any display or upload code keyed on `DataName` probably expects something per type. The comment above the block has to be rewritten so it no longer says rows are dropped.

A test should feed one FBA shop a sequence of rows: an order row, then two rows of another content type, then a third type. It should check these points:
- No row is lost.
- Same-type rows share one task.
- Each distinct type gets its own task with the right `ShopId`, `ContentType` and shop name.
- Order rows still merge as before.
- A shop missing from `shopIdAndName` still produces tasks without failing.